When the outgoing compliance check is on and halts bad records, an exported 834 can carry wrong control counts. If the first record of a transaction set is rejected, that set's SE01 does not match its real number of segments. If every record of the last set is rejected, the set is left out but the GE still counts it. Rejected records should simply disappear from the file: each SE must count exactly its own segments, ST through SE, and the GE must count only the sets actually written. Partners reject interchanges whose counts don't add up.

The writer already tries to keep counts right when a record fails the check. It sets lBadRecord, logs that the record is not included, and rewinds mlngSegmentCounter to _lastGoodEnrollment.SegmentCount so the rejected record's segments drop out of the SE count. Separately, Loop_1000 gives back an ST number when the previous 1000 loop was built but never written (not IsInResult, SegmentCount above zero), by decrementing TransactionSetCount. Both fixes assume the trouble sits in the middle of a run, and the edges break them.

The first edge is a rejection at the start of a set. The rewind goes to the last accepted record, and when nothing in the current set has been accepted yet, that value probably belongs to the previous set. The counter ends up carrying a segment count from another ST, so SE01 is wrong. When a set begins, the rewind point has to sit right after its own 1000 loop. Loop_1000 already copies mlngSegmentCounter into _loop1000.SegmentCount after ST_834 resets the counter. I need to check that the same value also becomes the last-good mark for the new set, and I will update the comment at the rewind to say what the value means.

The second edge is a last set in which every record is rejected. AddTransactionSet skips appending it, because nothing was written. But the number is only given back the next time Loop_1000 runs, and after the last set it never runs again, so the GE is written with one set too many. Moving the give-back into the GE writing would separate it from the place where the set's fate is decided. The cleaner fix is in AddTransactionSet. When the set is not written and _loop1000 was built but not put in the result, it decrements TransactionSetCount and _STCountInGroup there, before the GE reads them. To keep Loop_1000 from doing it a second time, I zero _loop1000.SegmentCount, which its own guard checks. Loop_1000 keeps its check for sets that were never closed through AddTransactionSet, and both comments and the method summary should say who gives the number back.

The test builds three sets by exporting the sample, so there are six records, and giving records 3–4 and 5–6 sponsors of their own. It blanks the subscriber number on 1, 3, 5 and 6. Set one and set two then each open with a rejected subscriber and keep their dependent, and set three loses both records. It turns on CheckOutgoingFiles and HaltOutgoingFiles through a Settings.txt in a fresh exchange folder, points OutboxDir at a new folder, and clears EdiExchangeDir in a finally block so later tests are not affected.

The test should pin down several things. The log reports 4 rejected records. The file holds exactly two ST segments. Every SE01 equals the number of segments from its ST through its SE. GE01 is 2. Two INS*N* dependents remain. Small helpers split the file into trimmed segments on the tilde and walk from each ST to its SE, so the count check does not depend on which record was first.